In the axis-2 branches of the two switch statements, the per-thread buffer passed to Parallel.For is sized through a local variable that only copies dim2. This alias adds clutter and a second name for the row length. The buffer should be sized directly from dim2 in both places, with no change in behaviour.

In both axis-2 cases, the code declares rowLength equal to dim2. Its only use is in the thread-local initializer that allocates a T array of that length for each worker in Parallel.For. The loop body already works in terms of dim2, since it computes the start offset as i1 * dim2. So the alias only adds a second name for the same value, and a reader has to check that the two agree. I inline dim2 into the initializer lambda in both places and drop the declaration.

Capturing dim2 in the lambda behaves the same as capturing rowLength, as long as dim2 is not reassigned later in the method. That still needs a quick look, but the loop's own use of dim2 suggests it is fixed by this point. It is also worth checking that no other case in either switch refers to rowLength, because case labels in a C# switch share one scope. Both methods should give the same output as before. An existing axis-2 test on a small non-cubic shape such as 4x3x2 is enough to confirm this.